The WhiteKnightActionControl script has a few readability problems. One condition tests the same value twice. One expression has redundant parentheses. A local counter in the guard/attack wait loop is named as if it were a weight, when it really counts down a timeout. These make the code harder to read and suggest logic that is not there. Clean them up without changing behaviour, in line with the similar cleanups in the other champion controls.

The sound-playing branch checks `sound && sound && GlobalDictionary.instance.sfxAudioSource`. The repeated `sound` makes a reader wonder whether some other variable was meant. Nothing else nearby seems to fit, so I'll just drop the duplicate. The finger position code wraps `input.current.y` in parentheses, but the x line has none. Removing them makes the two lines match, and operator precedence stays the same. In the wait coroutine, `maxWeight` starts at 2, drops by 0.1 after each 0.1 s wait, and breaks out once it goes below zero. That makes it a time budget, so `maxWait` is the honest name. WhiteKingActionControl has the same loop and gets the same rename, which keeps the two consistent.

None of these edits change runtime behaviour. The loop still gives up after about 2 seconds, the sound still plays under the same conditions, and the y coordinate is computed the same way. `maxWeight` is a local, so nothing outside the method refers to it. No new test is needed. An existing check that guarding and attack recovery still time out at about 2 s, and that hit sounds still play, would be enough to confirm it.